The notification lists in the front-end are fragile and their paging is wrong. If a notification row comes back with a null updated-on or published-on date, or a null user id, loading the list throws a FormatException and the whole page fails. The page count on the paged notification lists also does not come out as the number of pages for the full result. It should be based on the total number of notifications. Null dates should come back as DateTime.MinValue and null ids as 0, so that one incomplete row cannot break the page.

Most fields in these row mappings already follow the same guard: if the column is DBNull, use an empty string, 0 or false, and otherwise pass the value to System.Convert. The date columns break this. UPDATEDON falls back to "", and Convert.ToDateTime cannot parse an empty string, so a null value still throws. APPROVED_REJECTED_PUBLISHED_ON has no guard at all. It calls ToString on the cell and parses the result, so DBNull turns into "" and throws in the same way. USERID has a related problem: its fallback is "", which Convert.ToInt32 also rejects. The existing comment in the task-notification method even admits that the published-on column is unguarded.

For the dates I want the fallback to be DateTime.MinValue and the cell object to be passed straight to Convert.ToDateTime. I could keep the ToString call and switch to a TryParse. But that keeps a round trip through a culture-dependent string for a value that is already a DateTime, and it would look different from every other field here. I could also make the property a nullable DateTime. That changes the entity type, though, and probably every view that formats the date, which is more than this fix needs. The Task DAL already uses DateTime.MinValue for DUEDATE and UpdatedOn, so using it here keeps the fallbacks consistent. The dashboard and alert mappings get the same treatment, and their " " and "" fallbacks for dates and ints go away. USERID falls back to 0, like the other int columns. The comment about the unguarded column then gets rewritten to list DateTime.MinValue as one of the fallbacks.

The paging problem is that PageCount is computed from a local called count and not from the total that NotificationCount already uses. In the sibling dashboard and task code, the same pattern divides a running row counter or index by the page size. That gives the page a row falls on, not the number of pages. Here count is probably the same kind of counter, so I will check its declaration. Whatever it is, it is not the total. For the paged list that reads TOTALNOTIFICATION per row, I will divide that column, guarded to 0 on DBNull, by PageSize. For the two methods whose total comes from an output parameter (@params[2] and @params[5]), I will use the same int.Parse of that parameter that NotificationCount already uses. That way the two fields cannot disagree, and no new way to fail is introduced. Once this is done, count may be left without any use, and I will check whether it can go.

There are edge cases. A DBNull TOTALNOTIFICATION now gives a page count of 0, the same as its NotificationCount. Float division plus Math.Ceiling still rounds a partial last page up. If the output parameter itself comes back null, parsing it already fails for NotificationCount today, and this fix does not change that. The PageSize appSettings lookup also stays as it is. Callers that display the published-on date will now see DateTime.MinValue for missing values. The views will need a look so they don't show a meaningless year-one date.

The same mistakes appear across the other front-end DAL classes, so the dashboard, alert and task mappings get the same date, int and page-count fixes. The alert reader is also closed in its finally block.

Tests should feed rows with DBNull in UPDATEDON, APPROVED_REJECTED_PUBLISHED_ON and USERID and expect DateTime.MinValue and 0, with no exception. Tests should also check that every row in a page carries the same PageCount, which should equal the ceiling of the total over the configured page size. That includes the first row, where a running counter would have given a different answer.